Removing a record from a synced table while an unsent Add task for the same key is still waiting leaves a Remove task in the queue. The other side is then told to delete a row it never received. A pending task for the key should be merged with the removal instead, so nothing is left to send. Nearby data-layer behaviour also needs firm guarantees and tests. A failing batch must write nothing. The SQL helpers must close only the connections they open themselves. The page query must return the right page and counts. The Include extension must not return null for plain queries.

Today `DBActionRemove` looks up the table and key name and, if `InSyncTable(tableName)` holds, always builds a new `SyncTask` with `SyncAction.Remove` and hands it to the context. Its own comment says it bypasses `SyncTaskAdd` and the merging done there. So when an Add for the same key is still queued and unsent, the queue ends up holding both an Add and a Remove. The cause is that removal never consults the queue. The code already has `TaskExistAndProcess(keyName, keyValue, action)`, so I want removal to call it with `SyncAction.Remove` first and queue a new task only when it returns false. The intended result is that an unsent Add is cancelled and a pending Update becomes the delete. I will reuse that helper rather than write a second merge inside `DBActionRemove`, so Add, Update and Remove all merge by the same rule. A brand-new Remove still goes through the context, so it only lands if the caller saves afterwards, and the comment needs to say that.

The test for this adds a `DictType`, saves it, then calls `DBActionAdd` on its entry. It removes the entity, calls `DBActionRemove` and saves again. After that, `Tasks(type.DictTypeID)` must return no rows at all: no leftover Add and no stray Remove. I check by the entity's ID, so the fixed name "楼层" cannot clash with rows from other tests. I still need to check whether `TaskExistAndProcess` deletes the pending task directly or through the same context. Either way the assertion runs after `SaveChanges` and the context is disposed, so it holds in both cases.

For `Sqlhelper.ExecuteBatchSql`, what I need pinned is all-or-nothing. The batch inserts one fresh id, then the same second id twice, so the third statement fails on the key. The call must throw, and `GetCount` over both ids must be zero. That means the first two inserts have to be rolled back too, not just left behind the failure.

For the transaction overloads the rule is about ownership. With a null `SqlCeTransaction`, `ExecuteNonQuery` and `ExecuteDataset` open their own connection and must close it before returning. With a real transaction, they must leave the caller's connection open. I show that by running `ExecuteNonQuery` and then `ExecuteReader` inside one transaction, reading the row back and committing, then expecting a count of 1. To count leaks I hook `SQLiteConnection.Changed` and track Opened and Closed per connection object. That probably means the SqlCe types here are backed by SQLite, but I still need to check that. Events from other threads are ignored, because tests run in parallel.

`getPageList` gets five rows that share a name unique to the test run, with `Seq` from 1 to 5. I ask for page 2 with a size of 2, and the argument 1 probably selects descending order. I expect `Seq` values 3 and 2 on that page, a record count of 5 and a page count of 3. That covers both a page count rounded up for a partial last page and the ordering. A shared `InsertType` builder keeps all these inserts consistent.

Two small fixes belong alongside. The DataTable helper builds its connection, command and adapter without disposing them, and its comment admits the connection stays open when `Fill` throws. Declaring them with `using` closes them on every exit path. The `Include` extension currently returns null for queries that are not `DbQuery`. It should return the query unchanged so callers can chain further operators. Other callers that check for null probably need a look.